In the arena store, the ship and item tabs do not act like a pair of tabs. Clicking one tab does not reliably turn the other off, and the list can end up with both tabs on or neither on. Going from the item tab to the ship tab and back again should show the item goods again. The store should open with the ship tab on, because that is the list's own default. Exactly one tab should be on at any time, and switching tabs should always bring back the matching goods. Tests should guard this behaviour.

Today the store group only hooks OnCheckToggle to the onChange of toggleShip and toggleItem in Start. Nothing puts the two toggles into one UIToggle group, and nothing sets which one starts on. They are independent checkboxes. Clicking the item tab can leave the ship tab on. Clicking a tab that is already on can turn it off, so neither tab is on. The list that OnCheckToggle builds then stops matching what the tabs show. The fix in the group's Start is to give both toggles the same group number and to set toggleShip.value to true, so the start state matches the list's own default.

I could fix this inside OnCheckToggle by clearing the other toggle whenever one changes. The toggle component already supports exclusive groups, though, and other panels use that pattern: ManagerBlueMapPanel puts its toggles in a group and, alongside this fix, turns on its first toggle explicitly. Using the built-in grouping keeps the tab behaviour inside the widget. It also stops a click on the tab that is already on from turning it off, instead of my adding more state to track. The group number only needs to be one that other panels are unlikely to use. It probably needs a quick check against the other groups in use.

The existing buy test sets up the store by hand. It waits for goods 301 to be loaded, opens the arena, clicks BtnStore and dispatches an 11902 list holding that one good. A second test needs the same setup, so I will move it into a shared helper, OpenStore, and have the buy test call it after setting pvpPoint. The buy test then sets toggleItem.value directly. With the tabs grouped, that should still switch the list to items, but I need to confirm the test still passes.

Edge cases the test should cover are the start state and the round trip. After the store opens, toggleShip should be on and toggleItem off. Clicking the item tab and then the ship tab should land back on ship only. The ship list should be empty, because the one good is item 301. Clicking the item tab again should list exactly one good, labelled "Arena Exp Book". That last step shows the item list is rebuilt on the return trip and not left stale or empty.

The new test sends clicks through UICamera.Notify with "OnClick" and does not set values directly. That way it goes through the toggles' real click handling, which is where the missing group would have shown up.